The automatic version check setting currently does nothing at startup, so users who turn it on are never told when a newer release is available. When the setting is on and a newer version exists, the app should offer the download page as the main window appears. It should stay silent when the check fails, finds nothing newer, or is turned off, so startup is never interrupted needlessly.

The program loads the settings, builds FormMain and runs it, but nothing consults Ini.Basic.AutoVersionCheck at launch. ComUpdate.CheckUpdate already returns a result and sets ComUpdate.DownLoadUrl, and the existing test exercises that. So what I need is a small startup step in Program that returns early unless the setting is on and the result is Update, and then shows DialogUpdateConfirm with the download URL. I'll hook it to MainForm.Shown rather than run it before Application.Run, so the dialog has a visible owner and doesn't appear over nothing. A server that isn't running, or a version that isn't newer, must not produce any message, because a failure at startup isn't worth interrupting the user. Making the step a public Sub that takes the owner lets a test call it directly with Nothing.

The test should cover the four cases: check on with a newer version shows the dialog, and an equal version, a server that is down, or the check turned off show nothing. ShowDialog blocks, so a timer closes any open DialogUpdateConfirm by clicking btnCancel and records the lblUrl text. That means those control names have to exist on the dialog, which I still need to confirm. The test should also restore AutoVersionCheck to True afterwards.